Quest download handling has no tests for two situations that matter to real players. In the first, a downloaded quest file lists an already-finished quest with a single task list before the live quest with several cohort task lists. The live quest should still give the player the task list for their cohort. In the second, a brand-new player gets an empty quest file and should start on the Beginner's Quest. Without tests, a regression in either case would go unnoticed and could leave players with the wrong tasks or no quest at all.

HandleDownloadedQuestData parses a header, a QUEST_INFO marker, and semicolon-separated quest entries. Each entry holds an id, comma-separated task lists, start and end timestamps, an image and a badge name. The current quest gets one of those task lists, probably chosen from state such as Game.DaysSinceInstall and whether the BGQ_COMPLETE pref is set. The existing tests cover lookup by id (GetQuestForId) but not how cohort selection behaves when several entries are parsed in one pass. An expired quest with only one task list could plausibly affect how the later quest's list is picked.

I'm adding a test that builds a file with quest 6 ending 200 seconds before now and holding "3$9". Quest 7 spans now and holds "3$5,4$2,6$1". With 10 days since install and BGQ_COMPLETE set, the test asserts that CurrentQuest is 7 and its QuestInfo is "6$1". This pins the expected cohort result in this setup, whatever the exact selection rule turns out to be. The timestamps are relative to PSUtil.GetCurrentTimestamp so the test doesn't age.

The second test covers a new player. First launch leaves Game.CurrentQuestId at -1, and with an empty download the player should end up on quest 0 with the badge "Beginner's Quest". Because this test sets CurrentQuestId to -1, the shared cleanup now resets it to 0 alongside the weekly totals, DaysSinceInstall, CurrentQuest and CurrentQuestInfo. That keeps the state from leaking into other tests. I still need to check whether BGQ_COMPLETE is cleared between tests, since the first test sets it.